The PlayerSelector wrappers, like the Alembic and SimpleLogger wrappers, no longer build against the interop library the project uses. Each native call passes its exception slot in a way the library's invoke routine does not accept. That breaks the whole build, including code that never touches these classes. The wrappers should compile again, and their behaviour should not change. A native exception must still be rethrown as a managed one before any result is unboxed or wrapped, and getters, constructors and void methods must work as they did.

In PlayerSelector, every wrapper follows the same pattern. It checks `this` with `Il2CppObjectBaseToPtrNotNull` and declares `IntPtr intPtr = default(IntPtr)` to hold any native exception. It passes a null argument array, since every method here is parameterless, and calls `IL2CPP.il2cpp_runtime_invoke` with the exception slot as `ref intPtr`. It then calls `Il2CppException.RaiseExceptionIfNecessary(intPtr)` before touching the return value. The int-returning methods unbox the result: `SelectPlayer`, `CustomTwoPlayerSelection`, `SelectLeastSelectedPlayer` and the `SelectedPlayer` getter. The `SelectablePlayers` getter wraps a pointer. The constructor, `GatherSelectablePlayers` and `Clear` discard the result.

The break is at the last argument. `il2cpp_runtime_invoke` probably declares its exception parameter as `out IntPtr` in the version we build against, and C# will not bind a `ref` argument to an `out` parameter. So every call site fails to compile. I still need to confirm the exact signature in the referenced assembly. The same mismatch appears in AlembicTrack, AlembicShotPlayable, AlembicShotAsset and SimpleLogger, and most likely in more wrapper files, so the fix has to cover all of them, not just this class.

I'll change each call site to pass `out intPtr`. The alternatives the code itself suggests are worse. A local helper that takes `ref` and forwards to the `out` version would add indirection at hundreds of call sites for no benefit. Changing the library's signature isn't ours to do. Dropping the exception slot isn't an option either, because the `RaiseExceptionIfNecessary` check right after each call depends on it. Switching to `out` keeps the exception flow exactly as it is and changes one token per call.

Under `out`, the callee has to assign `intPtr`, so the `default(IntPtr)` initializer becomes redundant. I'll leave it in place: it's harmless and keeps each edit to the single argument. The null argument array (`IntPtr* intPtr2 = null` here, `void*` elsewhere) is unaffected. So are the call sites that pass a real argument buffer, such as the Alembic setters and `InitialiseAbsolute` in SimpleLogger. The `get_duration` path in AlembicShotAsset resolves its method through `il2cpp_object_get_virtual_method` first, but only its invoke argument changes. The order of operations has to stay the same everywhere: the exception check still comes before `il2cpp_object_unbox` or wrapping the pointer. Otherwise a failed call could unbox an invalid return value.

Outside this file, I'll search the whole project for `il2cpp_runtime_invoke(` calls that still pass `ref` and convert every one. A single missed site keeps the build broken. I'll also check for any other interop call whose signature moved to `out` the same way. Nothing else in these wrappers needs to change: the method-info pointers, the null checks and the unboxing casts all stay as they are.

Tests should cover three things. First, the project compiles against the current interop library. Second, a parameterless int method such as `SelectPlayer` still returns the correct unboxed value, and `SelectablePlayers` still yields a list, or null when the native side returns a zero pointer, if the getter handles that. Third, a native method that throws still surfaces as a managed exception from `RaiseExceptionIfNecessary`, and no garbage value is returned. That last case shows the `out` slot is actually written by the native call.